The minigame action scripts are inconsistent in formatting. Some wrap their usings in an empty #region, put the opening brace on the same line and indent with spaces, while others use a different style. These files should be brought into one style, with no change in behaviour, so they read the same way and produce cleaner diffs.

AbstractHorseAction works, but its layout differs from the target style. The using directives sit inside an unnamed #region/#endregion pair, followed by several blank lines. The namespace and class braces open on the same line, and the body is indented with four spaces. The class itself is small: a serialized InstanceParameter called horse, plus a HorseRecord property that returns horse.Value cast with "as". That cast gives null when the parameter holds something else, and the formatting pass must not change it.

I'll remove the region wrapper and the extra blank lines, put braces on their own lines, and indent with tabs. Every member, attribute and doc comment stays word for word the same. I'm not renaming anything, because GetHorseAgent and other subclasses use HorseRecord and the serialized field name must stay as it is. The remaining minigame files in this folder probably need the same pass. No behavioural test applies here. The check is that the project compiles and that serialized references to horse still load.